In an online train game where the human defends, the train debug screen still prints the attacker's bullet count and hit/aim cursor. Those values are only tracked on the other player's side, so the screen shows misleading numbers. Hide them in that case, keeping hearts and launched.

Right now the train screen writes one attacker line with heart count, bullet count, cursor mode from ShowHitCursor, and launch count. It does this whatever the network setup. When att.m_NetBehavior is not NetworkBehavior.None and att.IsDefender() is true, the attacker is the remote player. Its bullets and cursor live on the other side only. Locally, GetBulletCount and ShowHitCursor probably hold defaults or stale values, and printing them suggests state that isn't real.

I'll compute a flag for "online and the human defends" and leave out the bullets and cursor part when it is set. Hearts and launched stay in every case. Offline, or online when the human attacks, the line must read exactly as it does today, and a test should check both forms. The RPC message-queue pause in the level loader is a separate fix and doesn't touch this line.